The SMPM driver does not handle the CE100 single-phase meter yet. When CE100 is the device type, the driver picks no packet converter. It also cannot build request fields for the CE100's energy and instant-power readings. Its network-parameter reply is a different packet from the CE207/CE307 supply-parameter packet, so a reading is rejected as an unexpected packet. We want to read CE100 meters through the same driver: energies per tariff, the six instant power quantities, and voltage, current, power factor and frequency. This lets the CE100 sit next to the meters we already support.

The converter is chosen by a switch on the device type string. "CE207" maps to a converter built on SinglePhaseMeter and "CE307" to one on ThreePhaseMeter. There is no CE100 arm, so a CE100 gets no converter at all. The CE100 is single phase, and its values convert the same way as the CE207's. So the cleanest fix is to fold it into the CE207 arm with an `or` pattern. Adding a separate class is not needed.

The CE100 reads energy and instant power through two request packets of its own, UL500 and UL501. Each needs an add field. For UL500, the add field carries the tariff bits from the descriptor's tags, the same as for current energies. So I delegate it to GetInstantAddField(tags) instead of copying that logic. I still take physType in the signature: the map selects the packet by physical type, and the call shape should match the other add-field getters. The parameter is unused for now. UL501 has one bit per power quantity, in the order |P|, P+, P-, |Q|, Q+, Q-. I look up the physical type's index in a fixed array of "PHT_p_abs", "PHT_pI", "PHT_pE", "PHT_q_abs", "PHT_qI", "PHT_qE" and return 1 shifted by that index. A miss must not quietly produce a zero or wrong mask. So a negative index throws UnsupportedDataException, marked isActual, naming the physical type.

The network parameters are the harder part. GetExpectedParametersPacketsInfo builds one SmpmUl16bPowerSupplyParam per send description, and only the packet type is compared because no fields are set. The CE100 replies with SmpmUl16bCE100PowerSupplyParams1Phase. A CE100 reading therefore fails CheckIsExpectedPacket and ends in "Пришел неожиданный пакет". I pick the expected type per description: when packetsInfo.CmdId equals the CE100 packet's CmdNum, I expect that packet, and otherwise I keep the old one. This keys on the command actually sent rather than on the device type. Because of that, the method does not need to know which meter it is talking to.

Since the list now holds two unrelated packet classes, it can no longer be a List of SmpmUl16bPowerSupplyParam. A list of ISmpmPacket<SmpmPacketsUlId> would work too. I loosen it to List<object> and cast to the interface at the point where each reading loop hands the element to CheckIsExpectedPacket. I apply the same cast in all three receive loops so they read alike. The catch is that a list element not implementing the interface would fail with an invalid cast rather than a tidy exchange error. Any future builder feeding these loops should keep returning packet objects.

Elsewhere, the packet dispatcher needs a case for the CE100 packet. It maps I, U, CosF and Freq onto a phase-1 SmpmUl16bPowerSupplyParam, which reuses the existing processing. The CE100 packet type lives in the PowerSupplyParams namespace, so this file needs that using. The map entries that route CE100 physical types to UL500 and UL501 also still need a look, to confirm they call these getters with the expected arguments.

Tests should pin down the following. GetUL501AddField returns 1, 2, 4, 8, 16 and 32 for the six types in order, and it throws for anything else, including a phase-specific or misspelt name. GetUL500AddField equals GetInstantAddField for the same tags whatever physType is passed. A "CE100" device type gets the single-phase converter. The expected-packets builder yields the CE100 packet only for descriptions with its command number and the old packet otherwise, including a mixed list. Finally, a full parameter read with a CE100 reply passes the expected-packet check instead of throwing.